The struct DeadExp1Data, which holds the settings for an enemy's first death explosion, uses bare field names like prefab, ptn_num, x and y. Those names don't say what they belong to and are easy to mix up with other fields of the enemy class. Please give them clear, self-describing names. Also drop the BTLENM_AURA enum in the same class, which looks unused, so the class is easier to read and maintain.

DeadExp1Data is a small protected struct with a constructor that copies four arguments into fields named prefab, ptn_num, x and y. In a large enemy class those names are ambiguous: x and y could be read as a position rather than an offset, and ptn_num says nothing about being a death animation ID. I'll rename the fields to exp1_PrefabName, exp1_DeadAnimID, exp1_OffsetX and exp1_OffsetY, matching the existing _exp1_ naming used by _exp1_isFirst. I'll keep the constructor parameter names, so callers that build the struct positionally stay as they are. Every place that reads the old field names, in this file and probably in subclasses, has to be updated, or the build fails.

The public enum BTLENM_AURA has no explicit values, and its doc comment warns that reordering its members changes any stored number. Before deleting it I need to search the project for any reference, including serialized data or casts to int, because a public enum may be used from other files. A compile after the rename and the removal is the main check. Any test should confirm that the death-explosion prefab, animation ID and offsets still reach the spawn code unchanged.